There are two near-identical tests for claiming a won target's reward. The one that starts from the city's award preview button checks much less than the one that starts from the stage list. It never waits for the target popup to show its name line or checks that the "not complete" mark is hidden. It only checks the request, the ok button and the bag count. So a regression in the popup opened from the city could slip through. I want both ways in to be held to the same checks, without keeping two copies of the claim steps in step with each other.

Today `The_city_award_previews_button_claims_a_won_target` enters the city with the `Won(...)` replies. It waits for the `btn` under `Qpanel/AwardPreView/AwardPreView(Clone)/Content/mainUIModel` to be active, clicks it, then goes straight to `goAndGetBtn`. It waits for `/sgame/achieve/complete_achieve {sid: 9001}`, clicks `ok`, and waits for `TargetAwardView` to close with 10 of item 1001 in the bag. `A_won_target_is_claimed_from_its_popup` opens the stages with the same replies and clicks `LevelView`'s `btn`. It then waits up to 300 for `TargetAwardView` and its `name` label, asserts `notComplete` is inactive, and carries on through `goAndGetBtn` and its own claim checks. Only the opening steps really differ, yet the two tails have drifted apart, and the city one is the weaker.

I'll merge them into one xUnit `Theory` with a bool `InlineData` for the entry point. False opens the stages and clicks `LevelView`'s `btn`. True enters the city, waits for the preview button and clicks it, with a comment on that row saying so. The `Won(...)` reply string is built once and passed to `Enter` or `OpenStages`. After that branch, both cases run the popup test's full body unchanged. I keep the popup test's name, since it describes what both cases check. I'd rather not pull the steps after the opening into a shared helper that two `Fact`s call. Here the two cases differ only by a flag, and the helper-extraction pattern fits better where the same wait repeats across classes. The `CommonHeroShowAnim` showcase wait, now `LotteryTests.Showcase()`, is that kind of case.

One thing to check is that the popup test's later assertions still hold when the popup is opened from the city. The 300 timeout on the name label may be tighter than what the city path needed, since it had no bound of its own. If the popup test's tail doesn't already assert the `complete_achieve` request and the bag count, those checks probably need a look, so the city case doesn't lose coverage it had.